When a GDT request names a device in its MainFrame, there is no single place that says which test file type that device means. We want resting ECG, ambulatory blood pressure, event recorder and both Holter systems mapped to their file type codes, so imports land under the right test type.

Right now the import side has no shared mapping from the device a GDT request names to the file type codes in Common. Any code that needs this has to supply its own constant, and that is easy to get wrong. I'll add a small enum next to the other nested types, with each member set directly to a Common.FILETYPE_* value. A cast between the enum and the file type code then gives the same number, and switch statements over the codes keep working. This only compiles if those constants are integral consts, which the switch cases on EvdaTix.Common.FILETYPE_REST and similar suggest they are.

Both Holter systems, SYSTEMA and DMS, map to FILETYPE_HLT, so the enum has two members with the same value. That means ToString or Enum.GetName on that value cannot tell which device it came from. Code must not depend on the name going back the other way, and tests should check numeric values, not names. Ambulatory blood pressure uses FILETYPE_NBP. The tag-writing code has a separate FILETYPE_BP for NIBP, so I need to confirm NBP is the code the import path expects. Callers that parse MainFrame still need to be checked and moved onto this mapping. A test should check each member's value, including that the two Holter members are equal.